The update component builds local paths with hard-coded backslashes. One is the download folder placed next to the LDC file. The other is the target path mapped from a tallatix.de/pub URL. On non-Windows systems these paths come out wrong. They should use the platform's own directory separator so downloads land in the right folder everywhere.

Today DownloadPath is built by appending the literal @"\download" to the directory name of the LDC file. When a URL points below tallatix.de/pub/, the remainder of the URL has its forward slashes swapped for '\\' before being combined with the Tallatix folder under CommonApplicationData. On Windows this works. Anywhere the separator is '/', though, the backslash becomes part of a file name and no subfolder is created. I want Path.Combine for the download folder and Path.DirectorySeparatorChar for the URL remainder. Both are the framework's own answer, and Path.Combine already builds the base path a line above.

The ".." check that follows runs on the combined target, so it still sees a properly separated path. I also need to look over the rest of the file and its callers for other literal backslashes. A test should pin down that DownloadPath equals the LDC directory joined with "download", and that a pub URL with nested folders maps to nested local directories.